This services file still imports namespaces that no longer fit the current layout. It pulls in subscription interfaces and notifications from the old DorneBex licensing and MVVM namespaces, plus a projects view-model namespace it probably no longer needs. Its usings should resolve against the Galsanex storage, data and subscription namespaces and the Mvvm.Core namespaces, as the neighbouring services and view models now do, so the project builds consistently.

At present the file imports DorneBex.DataSync, DorneBex.DataSync.Template, DorneBex.Licensing.Subscription.Interfaces, DorneBex.Mvvm.Notification, DorneBex.Mvvm.ViewModel and Galsanex.ViewModel.Projects. Other files in this sweep now reference Galsanex.Storage, Galsanex.Data, Galsanex.Storage.Template, Galsanex.Subscription, Mvvm.Core.Notification and Mvvm.Core.ViewModel for the same kinds of things. So I'll map each import the same way those files do. For DataSync, Template and ViewModel I keep the DorneBex import and add the new namespace beside it on the same line, because some types probably still live in the old namespaces. The licensing and notification imports I replace outright.

I'll drop Galsanex.ViewModel.Projects, as another services file does. I still need to check that no type here depends on it. I also need to watch for ambiguous type names between the old and new namespaces; one view model needed an ILogger alias for this. There is no behaviour change, so the real test is that the project compiles and the existing service tests still pass.